Two spell bugs need fixing. First, if a player opens the spell purchase popup from a spell slot, closes it without buying, then opens it again and buys, the purchase seems to be handled twice instead of once. Second, if Slow Time is still running when the player pauses and goes back to the world map, casting Slow Time in the next level apparently does not use up a charge properly. Each purchase should count exactly once, and a spell left running at level exit should not affect the next level. Both should be covered by tests.

The purchase path opens the spell purchase popup from a spell slot's add button. My guess is that opening the popup attaches a completion handler and only a real purchase detaches it. If so, closing the popup with its close button leaves the handler attached, and the next real purchase fires the addition twice. The existing store test already opens the popup from SpellSlotItem2 and buys Bomb. I will extend it so it first opens the popup, closes it through ClosePopup on BuySpellInfoPopupView, and only then buys. While this runs, the test listens to the slot's addition-completed event and asserts that it saw exactly one Bomb. The existing checks still apply: Game.SpellAmountDict for Bomb is 4, the slot label reads "4", and 5 chi remain. Those numbers catch a double credit in the amounts as well as a double event.

The fix should sit where the popup closes, on any path, not only in the buy branch. The pattern is to unsubscribe when the view goes away, as AssetBundleLoadingPopupView is to do in OnDisable. Guarding the handler with a "have I already fired" flag would hide the leak rather than remove it, so I would rather not do that.

The Slow Time problem probably comes from state that outlives the level. An active slow-time effect, or a flag saying one is in progress, likely stays set when the player goes to the map through PausePopupView's world button. The next level then treats the cast as blocked or already running. That state needs resetting when the level ends, so leaving mid-effect behaves like the effect ending.

The new test casts slot 1 (Slow Time), pauses, and goes to the world. It waits for the map panel and closes any popup that appears, since a reward or similar popup may pop up on the map. It then plays LevelItem_1 again and casts slot 1 once more. After half a second it asserts that both the in-game Slow Time amount and User.Spells hold 1. Checking both catches the client and user data drifting apart.